When telemetry is enabled but no OpenTelemetry endpoint address is configured, the spans recorded by the client go nowhere. They should always end up in the local trace log, so that workflow activity can be diagnosed on devices that have no collector. Shipping spans to an OTLP endpoint should stay optional.

Right now the tracer provider builder adds our source, sets the resource (service name plus client version) and then adds the OTLP exporter only when `settings.OpenTelemetryEndpointAddress` is non-empty. Without an endpoint, the provider is built with no exporter at all, and every span is recorded and then dropped. I plan to register the log-file activity exporter on the builder in every case and keep the OTLP block conditional. Spans then go to the trace log always, and also to the collector when one is set. The existing comment says there is no exporter without an endpoint, so I'll rewrite it to match. I still need to check that the log-file exporter extension exists and writes through NLog into the trace log.

The workflow test should log in, open a tile with telemetry on, and confirm that the presenter is proxied. It should then confirm that a span name such as "GetCurrentView" appears in today's trace log after the offset where the test started. Export is batched and NLog writes asynchronously, so the test has to poll and flush before it asserts. It also has to reset the telemetry preference in a finally block.